In the marching-squares world generator, a couple of locals have names that say nothing. The smoothing step counts wall neighbours in a variable called `e`. The room-finding loop collects each room in `tiles1`, which reads like a copy of the generator's `tiles` grid. Please rename them so the code says what it does. Generation output must stay exactly the same.

`smoothTile` walks the 3×3 block around a tile and increments `e` for every wall it finds. It then clears the wall flag when `e < 4` and sets it when `e > 4`. Exactly 4 leaves the tile as it was. The comment above explains the rule in terms of wall neighbours, but `e` forces the reader to map the letter back to that idea. I'll call it `wallNeighbors` so the conditions read like the comment. In the room scan, `tiles1` is the list `findRoom` fills and that then goes into `rooms`. It sits right next to `this.tiles` and `tiles[x, y]`, so the `1` suffix invites confusing the per-room list with the whole grid. `roomTiles` says what it holds. The same kind of cleanup runs through the other single-letter names in the project, such as setter parameters and the room's counter, so this file should match.

This is purely a rename. The loops, the thresholds of 4, the early return and the `tileNumber[x, y] == 0` guard all stay as they are. The main risk is missing a use, and the compiler would catch that. The room-scan comment describes `findRoom` re-running over already-marked cells, and that deserves its own look rather than being mixed into a naming change. A useful check is to generate a map from a fixed random seed before and after and confirm the wall layout and room lists match tile for tile.